The account filter evaluator's results are read through several different property names: some screens use TradingAllowed, some isActive, some IsAllowed. The validation context for orders also has a bare Account field, which is easy to confuse with the other accounts in the same code. This inconsistency makes the enable/disable logic for the close, cancel and reverse actions hard to read and easy to get wrong. Every order-entry, positions and scalper call site should read these results and fields through one consistent, unambiguous set of names, and the buttons should still enable exactly when the account filter permits the action.

In this file, a helper sets four flags: canClosePositions, canCancelSellOrders, canCancelBuyOrders and canReversePositions. Each flag requires an instrument, an account and a non-empty array. It then reads TradingAllowed from the result of AccountFilterEvaluator.CanClosePositions, CheckOrdersCancel or CanReversePositions. The positions grid reads isActive or IsAllowed from the same calls, and the scalper reads IsAllowed. Three names point at one concept. Separately, the OrderValidationContext built in AddTifItems and the two IsAvailable wrappers sets Account, which sits right next to the SelectedAccount and AccountData names around it.

I'm standardising on a single result property, IsBlocked, and renaming the context field to TradingAccount. The other order-entry panels move together, along with the ProductType to ProductCategory and Numeric to InnerNumeric renames on their types, so everything compiles against one vocabulary. I prefer this to keeping aliases on the result type, because aliases would keep the drift going. CheckInstrumentAccess and CanReverse still expose IsAllowed in the positions grid, so that result type probably keeps its own name for now.

The part that needs care is meaning, not spelling. IsBlocked reads as the opposite of "allowed". Before wiring it into these conjunctions, I need to confirm what it actually returns for the filter results. If it is true when the action is forbidden, every one of these conditions inverts. The same applies to the early-return check in the positions grid. Tests should pin this down. With a filter that permits closing, cancelling and reversing, each flag and toolbar button must be enabled. With a filter that forbids them, each must be disabled. Empty arrays and a null instrument or account must always give false. The IsAvailable checks should give the same answers once the account is passed as TradingAccount.